A container tilted slightly in the negative direction around z cannot receive liquid, even though it is practically upright. Its eulerAngles.z reads near 360, so the "within 1 degree of upright" check fails. Both small positive and small negative tilts under 1 degree should count as upright.

The target-finding code in garvetec_chu_062_S returns null when Mathf.Abs(go.transform.eulerAngles.z) is 1 or more. Unity reports eulerAngles in the 0..360 range, so a tilt of -0.5 degrees reads as about 359.5. Taking the absolute value of that does nothing useful. The comparison rejects the container even though it is within half a degree of upright. I want the signed deviation from zero, and Mathf.DeltaAngle(0f, z) gives exactly that in the -180..180 range. I use it rather than hand-rolling "z > 180 ? z - 360 : z" because it handles wrap-around cleanly and reads the same at every site.

The same check appears twice in this file, and in LabRongQi's pouring paths as well, including a comment there that describes the old rejection. All of them need the same fix so that pouring and receiving agree. Other uprightness checks elsewhere probably need a look too. A test should pin down that z values of 0.5 and 359.5 both pass, and that 1, 359, and 180 are all rejected.